In the timeline view's touch-handling class, the three gesture callbacks for long tap, alt-drag and Z-drag take two parameters named only a and b. Callers and readers cannot tell which is the start time and which is the end. Give them descriptive names so the range order is clear.

The nested class inside TimelineView holds an owner and a Touch. It exposes HandleLongTap, HandleAltDrag and HandleZDrag, each taking two long values called a and b. These are passed straight on to owner.ShowRangeMenu, owner.host.SetLoopRange with true, and owner.host.SetVisibleRange with true. Because the targets all take a start then an end of a time range, the parameters are almost certainly the start and end times. The bare letters hide that, which makes it easy to swap them at a call site. I'll rename them to startTime and endTime in all three methods and leave the forwarding order and the boolean argument as they are, so behaviour stays the same.

I'm not adding a range struct, since the downstream methods already take two longs and a rename is enough here. A rename is transparent to positional callers. Callers that pass named arguments would break, so I still need to look for those elsewhere. No new test is needed. Existing gesture tests should keep passing unchanged.